Several public settings and helper names are misspelled: AngelSystem, LODSwitchDistace, PlayIntroAviAtStarup, NormilizePosition and DoEventCommad. They are confusing to read and easy to mistype. Correct the spellings across the code. Existing settings files must still load unchanged.

The window setup passes GameSettings.AngelSystem into Helper.GetAngleSystem before setting the angle system. The name is a misspelling of "angle". It sits alongside other misspelled members on the settings object: LODSwitchDistace, PlayIntroAviAtStarup, and the private fields behind them. There are also two misspelled helper methods, NormilizePosition and DoEventCommad. I am renaming all of these together so that every call site, including this one in the window initialisation, still compiles against the new names.

The renames are code-only. The XML element names the loader reads stay as they are: "LODSwitchDistace" and "PlayIntroAviAtStarup". The lowercase "playintroaviatstarup" key in the variable lookup also stays. Keeping them means existing settings files and event scripts keep working, and the comment about the element spelling still holds. The tests should use the new property names. They should still check that a save/load round trip preserves every setting, and that a LOD value below 1250 in the file loads as 1250.